The calendar page's summary code, and similar spots elsewhere, use local names that don't say what they hold. Examples are `posts2` for the number of posts counted in the load and `shifts` for a single cash account. This makes the load calculation harder to read and review. Rename these locals to describe their contents, with no change in behaviour.

In the summary method of `CalendarPageViewModel`, `posts2` holds the number of active posts that count toward the load figure. It is 0 when `ByPerformers` is on and `_activePosts.Count` otherwise. It gates both `booked` and `load`, and it is the multiplier in the denominator `span * posts2`. The name hides that it is a count and reads as if it were a second collection of posts. I'll rename it to `postCount`, because that says exactly what the value is. Keeping the gating expressions and the rounding as they are keeps the summary text identical.

The same kind of problem shows up in `PaymentChoice.Of`. There, `shifts` is a single `FirstOrDefault` result, the first active cash account ordered by Id, so the plural is misleading. I'll rename it to `shiftCash` and update the comparison that uses it. The renames are purely local, so nothing outside these methods needs to change. There's no new behaviour to test. The existing checks on the load percentage and on which payment choice gets flagged should still pass unchanged.